Several game test classes each carry their own private copy of the same setup helper. It loads scene "4" from the new player's save with a given stock, then runs 30 frames. Many assertions also spell out the long chain that finds a path and reads its TextMeshPro label's text. The copies are drifting: FarmTests quietly adds a `"1": 0` entry inside its own copy, so its calls don't say what stock they really start with. I want one shared setup and one shared text read for all the player tests, so the tests read plainly and can't diverge.

Right now CastleTests, FarmTests, StockSellTests and StockShopTests each define a static WorldWithStock. Each copy calls UseSave(NewPlayersSaveWithStock(...)), then Load("4"), then "frames 30". StockSellTests and StockShopTests also each have a private Text(path) that finds the path and returns its TextMeshProUGUI text. Elsewhere, in CastleTests, FarmTests, the zone test, the snail test, the bank test and the purchase test, assertions write out Host.Find(...).GetComponent<TextMeshProUGUI>().text inline. The cause is simply that no base class holds these helpers, so each test file grew its own.

The test classes derive from Player, or PlayerWithServer, which probably derives from Player. The base class already has NewPlayersSaveWithStock and UseSave, so that is where the helpers belong. I'll add a protected static WorldWithStock and a protected static Text there. Inside the base I'll fully qualify Start.Host and TMPro.TextMeshProUGUI, so its using list can stay as it is. Once the helper is in the base, every local copy and every inline find-and-read goes. So do the `using TMPro;` lines that only served those reads, in FarmTests, the zone, snail, bank and stock test files.

The one real difference between copies is FarmTests. Its version wrapped the stock as `{"1": 0, ` plus the argument. I could give the shared helper a parameter for that extra entry. I won't: the coin override is test data, and it should be visible where each farm test calls the helper. So each FarmTests call site will pass `"1": 0, ` ahead of its own entries, which keeps every farm save the same while there is only one helper. CastleTests, StockSellTests and StockShopTests used the plain `{` + stock + `}` form, so they move over unchanged. CastleTests doesn't use the TMPro namespace import; it already wrote TMPro.TextMeshProUGUI in full, so only its inline reads change. I still need to check that no subclass declares its own Text or WorldWithStock with a different meaning, because a local one would hide the base one with only a warning.

This is a test-only refactor, so there's no new behaviour to pin down. The check is that the existing suite compiles and passes as before. The farm tests matter most, since their starting coin count must still be zero. The label assertions must still read the same strings: "Cook", "Not enough gems", "Watchtower", "2/2", "Stone", "Not enough Wood.", the prices, and the rest.